The finish handlers in the test forms take a bool called `item`, which says nothing about what it means. The comment has to explain that true means the operation was interrupted. The parameter's meaning should be obvious from its name wherever these handlers are written or subscribed.

Right now `OnScanFinish(bool item)` and `OnCleanFinish(bool item)` enable `bFix` only when `item` is false. The comment above the scan handler is the only place that explains `item` is true when the scan was interrupted. The browser cleaner form and the test lambdas use the same vague name. In the tests, `m_Aborted = item` reads fine only because the field name carries the meaning. I'll rename the parameter to `isAbort` everywhere and update the comment to match. I'm not flipping the value into something like `completed`, because that would invert every check and every subscriber for no benefit.

The logic doesn't change: `bFix` is still enabled only when `isAbort` is false, and the rest of each handler stays the same. Parameter names don't affect delegate compatibility, so nothing else needs to change. The existing tests should still pass. I'd rename the lambda parameters in the test file too, so they read consistently.